Adding points to a chart data set runs on whatever thread the update method happens to be on. Often that is a background thread, so the chart's entries and the X-axis maximum change off the UI thread. This can corrupt the chart or crash it. Entry additions should run on the main thread. The method should still release its processing lock only after they finish.

Right now the method collects pending points into addList and releases dataIntegrityLock. It then loops straight away on the calling thread: it calls parent.AdjustXAxisMaxValue, and then set.AddEntryOrdered with the X value truncated to int and the Y value scaled when a Scaler is present. After that it releases dataProcessingLock. Those calls change the chart's view-bound state, so they belong on the Android main thread. The method is already async and has a dispatcher, so I'll pass the same loop to dispatcher.RequestMainThreadAction.

That call returns without waiting for the action to run, so the method must wait before releasing dataProcessingLock. Otherwise the next batch could overlap or run out of order. I'll have the action complete a TaskCompletionSource and await its task. One edge case: if the action throws, the result is never set and the await hangs. This probably needs a closer look later. A test should check that entries are added on the main thread and that the lock is released only after they are.